After a race that isn't won, the finish screen says "Win to unlock …" and lists every reward tied to the track, even ones the player already has. After an earlier win on Dusty Cross, losing still tempts them with "Track Big Air". The message should name only what is still locked, and be left out entirely when nothing is.

When the race isn't won, the finish logic in Global builds the "Win to unlock" line from the level's whole unlock string. It never checks whether each part is already unlocked. The Unlock routine already knows which parts are still locked, but it applies the unlock at the same time. So I'm giving it a way to ask without applying. Then only the still-locked parts are joined back together for UnlockToStr, and the line is skipped when the list comes out empty. I prefer this to a separate set of "is locked" checks, because one routine keeps the meaning of every unlock kind in a single place. These are level, trick, bike, upgrades, paint, decals, rims, armor, nitropack and protraining.

In the race test for losing behind faster rivals, the player has probably already won Dusty Cross before Again(). That means all three of its unlocks (level:Big Air, power, paint) are probably taken. For the 2nd-place case I relock paint on every bike. The test should then name only that item, "Win to unlock Second color", followed by a newline, so nothing else is listed. For 4th place nothing is relocked, so there should be no "Win to unlock" text at all. The prize, bonus and money checks stay as they are.